The integer and vector helper functions in this namespace (Square, Clamp, Scale100, Max, Min, Abs and the vector function that builds from Sin and Cos) are hard to read. Each one threads its result through several pass-through locals, leftover region markers and unneeded default assignments before returning it. Some names also misdescribe the comparisons they hold: a "less than or equal" name for a strict less-than, and a "larger or equal" name for a strict greater-than. I want these bodies reduced to the plain logic with accurate names, without changing any result, so that the documented overflow and ordering caveats are easy to check.

Most helpers here follow the same pattern. It declares an output local, often between GENTYPE InitOutlet region markers. It computes a value into a temporary, sometimes copies that into a second temporary, copies into the output local and then returns it. Abs also copies Input into __input__ and then tests __input__ while negating Input, so two names refer to the same value. The switch-style branches set their result variable to default(int) and then overwrite it in both arms of an if/else. None of this changes the outcome. It only makes readers trace assignments to confirm that the value returned is the one computed.

The naming problem is more than cosmetic. In Clamp, __isIntLTE__ holds Input < Min, and __isLargerOrEqual__ holds Input > Max. Both comparisons are strict, so the names contradict the code. Someone checking boundary behaviour against the comment about Min > Max could easily misread which side wins at equality. I'll rename them __isBelowMin__ and __isAboveMax__ to match the operators, and leave the operators exactly as they are.

I'll collapse each chain into a direct return of the value that carries meaning: __Join__ * Length, Input * Input, Vec * 100f, and the switch variable in Clamp, Max, Min and Abs. In Clamp, the intermediate __maxResult__ and __clampResult__ go away, so the inner branch writes __maxSwitch__ straight into __minSwitch__. I'm keeping the if/else structure and the switch variables rather than replacing the bodies with ternaries or Math.Max/Math.Min. The branch form keeps each case visibly tied to its condition. It also avoids any question about whether a library call treats Min > Max differently, since some clamp implementations throw in that case. The goal is tidier code with identical semantics, not a rewrite.

Dropping the default(int) assignments depends on C#'s definite-assignment rules. Every switch variable is assigned in both the if arm and the else arm before it is read, so the compiler still accepts it. The same reasoning applies to the companion switch node with out parameters True and False. Each is assigned in both branches of its own if/else, so I can write to the out parameters directly and drop the True_Output/False_Output locals and the copies at the end. The comments about Square overflowing above 46340, Abs returning int.MinValue unchanged for int.MinValue, and Clamp's Min > Max behaviour must stay next to the code they describe.

Some behaviours need to stay exactly as they are. Clamp returns Input when Input equals Min or equals Max, because both tests are strict. When Min > Max, a low input gives Min and anything else goes through the Max check. Max and Min return Input_2 on ties. Abs(0) takes the else branch and returns 0 - 0. Abs(int.MinValue) still overflows silently, assuming the project doesn't build with checked arithmetic, which is worth confirming.

Tests should pin these down: Clamp at Min, at Max, below and above the range, and with Min > Max on both sides; Max and Min with equal arguments; Abs of positive, zero, negative and int.MinValue values; Square near and past 46340; Scale100 on a sample vector; the Sin/Cos vector function against Sin and Cos of the same scaled input times Length; and the switch node for both Condition values, checking which output receives Input and which receives Default. Any other code that relies on the InitOutlet region markers probably still needs a look before they go.